The Ixleria lookup and count operations on the client side, such as IMDG, packaging codes, Auftragart, Schiff and Makler code lists, sit in a separate ZENSAZO proxy class. That class uses its own service namespace and SOAP actions, which differ from the ones the ALPO service expects. These calls belong to the ALPO web service. They should be reachable through the same ALPO client as the rest of that service, and they should send the SOAP action and request/response namespace the service really uses. Otherwise callers need a second proxy, and the server may not recognise the requests.

Right now this file declares ObdeLix.ZENSAZO.ZENSAZOWebService, a SoapHttpClientProtocol subclass. It carries its own WebServiceBindingAttribute named "ZENSAZOWebServiceSoap" plus the usual GeneratedCode, DebuggerStepThrough and DesignerCategory attributes. Every operation in it, from Ixleria_GetIMDGbyIMDGUN through the Ixleria_Count* methods, Ixleria_CopyAuftragkopf_Absetzer and getIxleria_MaklercodeListe, is tagged with a SoapDocumentMethodAttribute. That attribute builds the action, RequestNamespace and ResponseNamespace from a generic example namespace. These operations are really part of the ALPO service, and the other proxy parts are being settled on ALPOWebService with one common namespace. So this class is both misplaced and pointed at a namespace the server probably does not answer to.

The fix I want is to make this file another partial part of ALPOWebService. I move it into ObdeLix.ALPO and rename the class to ALPOWebService, so the compiler merges its methods with the other parts. I could keep ZENSAZOWebService and wrap or forward to it, but that leaves two client objects with separate Url, credentials and ServiceAuthHeaderValue handling. The partial-class layout already used by the other ALPO parts points the other way: one class split across files. The sibling parts in BusinessLayerProxy.ALPO and ObdeLix.ALPO follow the same pattern.

Once the parts merge, the class-level attributes can't stay on every part. GeneratedCode, DebuggerStepThrough and DesignerCategory don't allow multiple uses, so repeating them across partial declarations won't compile. A second WebServiceBinding with a different name is simply wrong for the merged class. I drop them from this part, as the other parts are dropping theirs, and keep only XmlIncludeAttribute(typeof(ObjectDTO)). That one allows multiple uses and is harmless to repeat. The remaining binding and tool attributes probably live on a single main part of ALPOWebService. That part still needs a look to confirm it exists and carries the correct binding namespace. If nothing declares them, the class loses its binding.

For every method I change the action URI and both Request/ResponseNamespace values to the namespace the other ALPO parts now use. I keep the method names exactly, including the lowercase getIxleria_MaklercodeListe, because the action suffix and the Invoke name must still match the server's operation. The SoapHeaderAttribute on ServiceAuthHeaderValue stays as it is. It now resolves against the merged class's header member, which must be declared exactly once across the parts. The Begin/End or async companions and OperationCompleted fields further down this file, if any, need the same check for duplicates against other parts.

Other changes follow from this. Every caller that creates ZENSAZOWebService or imports ObdeLix.ZENSAZO has to switch to ALPOWebService. The DTO types used here, such as IXLERIAAuftragkopfDTO, IXLERIAAuftragartDTO, SuchObjektDTO and ObjectDTO, must resolve inside ObdeLix.ALPO and not be defined twice once the namespaces collapse. Any leftover reference to the old binding name in configuration or service references should be searched for too.

A test should pin down a few things. First, the project builds with a single ALPOWebService type that exposes these Ixleria methods. Second, no ZENSAZO type remains. Third, reflecting over the SoapDocumentMethodAttribute of each method shows an action made of the shared namespace plus the method name, with matching request and response namespaces. If possible, a captured outgoing request for one call, for example Ixleria_CountSchiff, should carry that SOAPAction header and body namespace.